In the branch that handles rows without the special case, each row's front and rear needle action data is read as a writeable copy and written straight back with no change. This does no useful work and may add default needle data to rows that had none. These rows should leave their needle action data untouched.

In the else branch, the code fetches NeedleActionFront through GetOrDefault and GetWriteable, then sets it back on rowData. It does the same for NeedleActionRear, reusing the variable needleDataFront. The Fill calls that would have changed the data are already disabled, so nothing modifies either copy. What is left is a round trip. If GetOrDefault hands back default data for a missing entry, Set probably stores it and adds a needle data kind the row never had. Either way, two writeable copies get built per row for nothing.

I could re-enable the fill with MiddleNeedle. That would change behaviour I have no reason to change here, so I will disable the rest of the block in the same style as the existing Fill lines. A test should check two things for rows that go through this branch. Front and rear needle action data must stay identical to the input. Rows that had no such data must not gain it.